The game tests repeat the same scaffolding across several files. Each keeps its own copies of "start past the first tutorial", "wait for the save file", and hand edits of Save.json. This test file also fixes gaps in the host's blank scene by writing private fields through reflection, and performs a merge by placing miners and dispatching signals directly. These copies are already drifting apart. I want this file's tests to read as player steps and to use shared session and player helpers, so that the scaffolding lives in one place. The tests must still check the same outcomes.

The file carries five private helpers today. PastInitialTutorial starts a fresh GameSession and waits for its first save. It then rewrites Save.json through JObject so that Tutorial.Initial counts as finished, and returns the data directory. WaitForSave polls SavePath's last write time against a given moment for up to 10 real seconds, because the save scheduler runs on the real clock. CompleteMineField and CompleteCellIndicators patch the host's blank scene by reflection: they add CanvasGroups to the cells' selection frames, supply MineFxData, and give PurchaseCellIndicator a PrefabProxy arrow. MergeToNewLevel puts two miners of the same level into empty purchased cells, dispatches TryMoveMinerToCell, and waits for MergedMinerAppeared. It then closes MinerMergedWindow and recycles the merged miner.

These helpers are near-copies of ones in other test files. One file has identical PastInitialTutorial and WaitForSave methods. OffersAndTutorialsTests has its own StartPastInitialTutorial and a CompleteMineScene that duplicates CompleteMineField. Each copy is slightly different: one checks for null, one seeds Random, one waits for the first save and another does not. A fix to one copy never reaches the others. So I am moving them onto GameSession. WaitForSave becomes an instance method built on a real-time run loop. PastInitialTutorial becomes a static factory, and a general EditSave(dataDir, edit) replaces the open-coded read, parse, modify and write of Save.json. The returning-player setup here then fits on one line that sets MergedMaximum to maxLevel.

For the merge, I am not just moving MergeToNewLevel across. I am having the test act as the player through Player.MergeUpTo(session, 2). The old helper bypassed the drag by dispatching the signal itself and reached into cell views for their private fields. A shared player helper keeps that knowledge out of the test. The scene patching should probably sit wherever the shared helper or the session setup handles it, and not in each file. I am keeping the observable part inline in the test: subscribing to MergedMinerAppeared, running up to 300 frames until it fires, clicking MinerMergedWindow.Close, and waiting up to 60 frames for the window to go. That is exactly what the test claims the player sees. The old failure message listed EngineLoop.Exceptions and whether the window existed. The new message is plainer, so a failure there gives less detail.

I am also dropping the CompleteCellIndicators call before the returning-player session. That call covered a throw on wallet changes once a cell is offered for sale. I still need to confirm that the gap is now closed in the shared setup or the host scene. If it is not, the purchase and completion steps in this test will throw. Likewise, the old helper recycled the merged miner to free the field. I need to check whether MergeUpTo leaves cells free enough for what follows, or whether nothing after it depends on that.

Other changes follow from this. The other test files lose their copies and call session.WaitForSave and GameSession.PastInitialTutorial. The usings for Diagnostics, IO, Reflection, Threading, JObject and the miner view namespaces go away here. GameSession gains the Newtonsoft and Saves imports it now needs.

The tests should still pin down the same outcomes. After the merge, mine.MergedMaximum is 2, the new miner id appears in GetNewMiners, the merged miner appears, and the merged window's close button is clicked. The first save is written when measured against DateTime.MinValue. After the restart with MergedMaximum edited, each level shows its own miner. In the achievement test, the tap progress must be saved after tappedAt and still read 102 CurrentActions on a session started without a fresh server.